The recording code hard-codes the synchronized source sample rate of 48000 in several places. These include converting the playback position to a source frame when a take starts, stamping merged take metadata, mapping a take's start frame to a timeline offset, aligning waveform peaks, and placing live peaks. All of these sites must agree on one value. Scattered literals (48000, 48_000d, 48000.0) make the code hard to audit and easy to break if one site is changed alone.

Right now the MainWindow partials each carry their own literal for the synchronized rate. When recording starts, sourceFrame is computed from _playback.PositionMilliseconds times 48000L over 1000d. The merged take metadata is written with SampleRate=48000. Elsewhere the literal shows up as 48_000d for the first-packet position, 48000.0 for the timeline offset and live peak bucket, and 48000 for RecordingWaveformAlignment.Align. These values describe one thing: the frame clock of the source timeline that RecordingTakeService works in. This is separate from the device rate held in audio.SampleRate and _liveRecordingSampleRate, which must stay untouched. I'll give the value a single name, RecordingTakeService.SynchronizedSampleRate, because the service already owns source-frame logic such as CapturePacketStartFrame. Putting the name there keeps the meaning next to the code that depends on it. A private constant in MainWindow would not cover the service itself.

The arithmetic has to stay the same. In the position conversions the product must remain floating point so that Math.Round rounds the true value and not a truncated one. Because PositionMilliseconds probably already makes the product a double, dividing by 1000d keeps the rounding intact. The constant should be an int or long so that the SampleRate metadata field still serializes as before. A test should check that a known position maps to the same source frame as before. It should also check that the frame converts back to the same millisecond offset, and that merged metadata still records 48000.